The bidder order screens each keep the per-row order data under a different name and shape, such as a data table, a hashtable list, an order list, an order-number array or, in this form, an order-info array. The edit and cancel paths therefore read the selected order in several different ways. I want every screen to look up the chosen order through one common collection, so the edit and cancel logic reads alike across forms and is easier to keep consistent.

In this form, the selected row's order number comes from orderInfo[procSeq-1] and is cast to int. It is read in three places: when the edit values are prepared (nOrderOwner), in the CancelOrder call, and in the ChangeOrder call. procSeq starts at 1 and the array is indexed from 0, and the comments explain that mapping. The comments also note that procSeq must still hold the chosen row when the order number is read and is reset only afterwards. The sibling screens do the same lookup through dtOrder.Rows, orders, orderNo and htOrders, which makes it hard to compare or share the logic. I am moving all of them onto one collection, k. The name is short and not very descriptive, but using it everywhere is the point. I keep the procSeq-1 indexing and the reset order exactly as they are, and I update the comments so they refer to k and not orderInfo.

In this file the element is still cast with (int). I need to check where k is declared and confirm that its elements here still give the order number through that cast. Some of the other screens use var, and there the elements are rows, hashtables or order objects. The edge case stays the same: procSeq 0 would index -1 and throw. A test should pin down that choosing row 1 edits and cancels the order stored at index 0 of k, and that procSeq is cleared only after a successful call.